When Android recreates ProfileChangePasswordFragment, for example after the process is killed in the background, the fragment has no activity reference and OnCreateView crashes. A system-rebuilt instance should use its host activity and show empty fields instead of crashing.

ProfileChangePasswordFragment keeps its BaseActivity and JSON in fields set by NewInstance, not in Arguments. When the system re-instantiates the fragment, neither field is set. OnCreateView then reads activity.TokenListener straight away to build the ProfileViewModel, so a null activity throws. The JSON side is already handled: a null JSON becomes an empty string before it is deserialized, so the fields stay blank.

One option is to move the activity into Arguments, but an activity cannot go into a Bundle. The fragment's own Activity property already points at the host, so I fall back to it with activity ?? (BaseActivity)Activity at the top of OnCreateView. This cast assumes the host is always a BaseActivity, which probably holds for this app. I also need to update the summary comment on NewInstance. The sibling fragments that share the same pattern need the same fallback. A test should recreate the fragment with no arguments and check that OnCreateView does not throw and that the ViewModel gets the host's TokenListener.